Turkish users of the service tool get no Turkish text. Asking for any string with a Turkish culture throws a missing-resource error instead of returning the translation, and the localization test even expects that throw. The app should show Turkish strings, such as "Bağlı" for "Connected", so Turkish technicians can use it.

Right now LocalizationTests switches the culture factory to tr-TR and asserts that LocalizedStrings.GetString("Connected") throws MissingManifestResourceException, because the assembly has no Turkish resource set. So that test pins down the broken behaviour as if it were intended. The test already expects CurrentLanguageCode to be "tr" for that culture, so only the string lookup has to change. The fix is to ship a Turkish resource file alongside the others. I prefer that over catching the exception and falling back to English, which would hide the missing translation.

The test then needs to assert the real Turkish value, "Bağlı", for "Connected". With that assertion gone, the System.Resources using is no longer needed. The en-GB checks that follow stay as they are. I also need to confirm that the satellite assembly for "tr" is actually built and deployed with the test project. Otherwise the lookup fails at runtime even though the .resx is present.